The contests manager mutates contest objects from whatever thread an async callback or timer resumes on, which can race with game-thread readers and cause inconsistent UI or crashes. Also, when the prize-check timer is dropped (no contests left awaiting prizes, or on reset), its CheckPrizes handler stays attached, so it can still fire. Contest updates should run on the game thread, and discarded timers should stop calling back.

Right now, after fetching contest lists or awaiting GetContestsInfoAsync, the code writes straight into contest objects: it sets fields such as Prize from the DTOs and creates or updates the user's entry from response.userInfoDto when its rank is not -1. After an await, the continuation probably isn't on the game thread, so those writes can interleave with game-thread code reading the same contests. I'll wrap those mutation blocks in _dispatch.ToGameThread so they run where the rest of the game state lives. I'll keep the wrapping narrow, around just the per-contest loop and the userInfoDto block, rather than marshalling the whole methods. One edge case: the dispatched work probably runs later, so anything after it in the same method, like assigning _contests = filtered or handling clientContestInfoDto, may run before the contest updates land. That ordering needs a look.

For the timer, both the path where _awaitingPrizesContests becomes empty and the reset/clear path just null out _checkPrizesTimer. A System.Timers-style timer keeps firing Elapsed even with no reference held, so CheckPrizes can still run. Before nulling, I'll unsubscribe CheckPrizes, guarding against a null timer. Stopping or disposing the timer may also be needed; that should be checked. Tests should cover two things. First, contest mutations should happen only through the dispatcher. Second, after clearing, or after the last awaiting contest resolves, CheckPrizes should no longer be invoked.